If the target of a CurverMove is destroyed while the object is in flight, the object freezes where it is and its arrival callback never fires. Callers waiting on that callback hang. The callback should still run once, on the next frame, and the object should stay put.

In Update, CurverMove returns early when m_Flying is false and also when m_Target is null. A target destroyed mid-flight compares equal to null, so every frame afterwards hits that early return. Elapsed time stops advancing, the object sits wherever it was, and Arrive is never reached. The callback is lost. The class already treats a null target at start as "nowhere to go, arrive at once". A target that disappears mid-flight should behave the same way. Keeping the last known end position and finishing the curve is another option, but it adds state, and the documented null-target behaviour points to arriving straight away.

So I split the check. The not-flying case still returns early. The null-target case calls Arrive and then returns. Arrive probably clears m_Flying, which would mean func runs only once, but I still need to confirm that. I also update the summary comment to match. The test starts a move toward a new object, destroys that object, and steps the engine. After that first step lands is still 0, since a destroyed object is probably only treated as null from the next frame. After two more steps lands is 1, not more, and the position is unchanged from the one recorded after the first step.